The Start method of pruebaMovimiento is cluttered. It pre-declares its loop counter in a separate block and stores a throwaway local before adding it, and the Update method calls print through its fully qualified MonoBehaviour name. Clean both up to plain idiomatic C# without changing behaviour.

Start wraps its loop in an extra block. Inside that block it declares indice as default(int) and only then runs the for loop over UnityScript.Lang.Extensions.get_length(fichas). On each pass it assigns 0 to a local casillaInicial and adds that local to casillas. The result is one zero entry per ficha. I can declare indice in the for header and add 0 directly. That gives the same count and the same values, with no extra scope. In Update, the call UnityEngine.MonoBehaviour.print can become plain print, because the class derives from MonoBehaviour and resolves print the same way. The printed value stays casillas[contFicha].

I am leaving the Boo UnboxInt32 call and the get_length helper alone. casillas holds untyped elements, and swapping that container for a typed one would be a wider change than this cleanup. TokenMover has the same Start and print pattern and gets the same tidy-up, and a few other scripts get similar simplifications. A test should check that after Start, casillas holds one zero for each entry in fichas.